The maintenance browser should let me open the record chooser for one engine of a session. The chooser should list the maintenance records for that engine's serial number and allow adding new ones. Rows with no session source, such as the serial-number row, should open with an empty list rather than fail.

The chooser view model already has fields for the session, engine id, serial number and session date. It also has EngineTypeName, SessionDate and AddNewCommand. The new MaintenanceChooseRecordPage builds it from a DisplaySession and an engine id, so I give it a constructor with that signature. The constructor sets the Maintenance title, keeps the session and engine id, and takes the date from session.ConnectionDate. It gets the type name from GetEngineNameById and wires AddNewCommand to AddNew. The serial number comes from session.Source?.GetEngineInfo(engineId)?.SerialNumber. The null-conditional chain covers a session with no Source, like the serial-number row, and an engine the source does not know. Either case leaves the serial number null, so the list starts empty.

The Core.Exceptions using then probably has no users, so I drop it. The build will confirm that. A test should pin three things: a session without Source gives a null serial number and no records; a session with a source yields that engine's serial number; and Title, SessionDate and AddNewCommand are set.